Several scorecard pages are wrong. After I open the bowling details, the team score line stays hidden. It is still missing when the scorecard pops up after a wicket. A partnership page with no partnership data falls back to the batting table but is headed with the wrong team's name. Run-out rows can keep old text in a column that should be blank. In the second innings, the page showing the first innings' batting triggers an interstitial ad meant for partnership pages. All of these should display correctly.

The bowling view hides `battingTeamScore`, and nothing turns it back on. Every later scorecard page, including the one shown automatically after a wicket, keeps the score text hidden even though that page writes it. Each page writes that text, so the simplest fix is to make it active again at the top of the page-building method. Tracking every path that hides it would be more fragile.

The team name is chosen from `currentTable` before the later check that sends a partnership page with a null `userTeamPartnership` to table 0. That skipped page renders the batting table under table 5's team. I want the name to match what is drawn, so I'll extend the table 0/3/4 branch to cover table 5 when that data is null, and fix the comment that describes the mismatch. Moving the fallback earlier would also work, but it would shift more code than needed.

For run outs, the row sets column 2 to "Run Out" but never touches column 1. Rows are probably reused, so stale text from an earlier fill can remain. I'll write a blank there. The interstitial fires on table 2 or 4, but in the second innings table 2 is the first innings' batting page, not a partnership. So I'll limit the table 2 case to `currentInningIndex == 0`.

A test should play into the second innings with the user bowling and step to the third page. It should check that the page shows the user's batting rows with no partnership heading and that no extra interstitial is logged. Then it should open the bowling details, confirm the score is hidden there, take a wicket, and assert the popped-up scorecard shows 0/1.